The rescue screen script has small readability issues. A local variable in the shop-opening branch is named in all caps, SHOP, which reads like a constant and breaks the naming used elsewhere. A one-use temporary holds the continue button in Start. The goal is a tidier version of the same code, with no change in behaviour.

In Start, the code finds "buttons/btn_continue" under the transform, stores it in a local GameObject go, and passes that to iTween.ScaleTo for a looping ping-pong scale. The variable is used only once. I can inline the transform.Find(...).gameObject expression straight into the ScaleTo call. The lookup, the hash arguments and the order of evaluation stay exactly as they are. If the child is missing, it throws the same way either way, so nothing changes there.

In the else branch that opens the shop, the spawned prefab is held in a variable called SHOP. I'll rename it to shopScreen so it reads as an ordinary local. Its use is entirely inside that branch, so both the SpawnObjectFromResource assignment and the pushScreen call change together, and nothing outside the method depends on it. Setting allowTouch afterwards stays as it is. There is no logic to test. A quick check that the continue button still pulses and the shop still opens is enough.